In the stripe help tutorial, two rocket highlight hints run side by side, one on each of two highlighted blocks. Both keep respawning their highlight every couple of seconds, but only the newest one is tracked, so earlier highlights are never returned to the pool. Stopping the hint then cleans up only one of them, and stale rocket highlights stay on the board. Finishing the help does not stop the hints at all. The power-block lookup also throws when the candy list holds a destroyed entry. Every hint highlight should disappear cleanly when the help ends, and the lookup should cope with destroyed candies.

Today `RocketHint` and `RocketHint1` both assign a freshly spawned "candy_rocket_highlight" to the same `Rocket` field. Each coroutine waits 2 seconds and then starts itself again by name, and every pass spawns a new highlight without despawning the previous one. So the field only ever points at whichever spawn happened last. Every earlier instance, from either coroutine, stays active and out of reach. The existing comment near the `StartCoroutine` calls even admits this: `StopRocketHint` despawns only that one tracked instance.

The fix I want is for each coroutine to own its own reference. I'll add a `Rocket1` field for `RocketHint1` and leave `Rocket` for `RocketHint`. At the start of each pass, the coroutine despawns its previous instance if it has one and then spawns the new one. That way at most two highlights exist at any time. Another option is to spawn once and just reposition on every loop. That would be cheaper, but the loop itself suggests that respawning is the intended pulse or replay behaviour, probably to restart the highlight's animation. Despawn-then-spawn keeps that behaviour and stops the leak. A list of spawned transforms would also work, but two named fields match the two named coroutines and are simpler to read.

`StopRocketHint` has to despawn both, with null guards. Before the first pass, or after an earlier stop, a field can be null, and passing null to the pool's `Despawn` is probably not tolerated. After despawning, I clear each field. This matters because the coroutines test the fields for null before despawning. If a field kept pointing at an instance that had already gone back to the pool, the next pass would despawn it a second time, or despawn something the pool had since handed to someone else. I stop the coroutines by name as before. There is a subtle ordering point here. The despawns happen before `StopCoroutine`, but since this is all synchronous on the main thread, no pass can run in between.

`finishThisHelp` currently stops `showMatch` and `showMatchStop` but never the rocket hints. If the help ends by that path, the hints keep looping and spawning forever. I'll call `StopRocketHint` at the top of it. Stopping twice is harmless because of the null guards. I still need to check whether `StopRocketHint` does more after the coroutine stops, and whether any of that is unsafe to run when the rocket stage never started. The method also continues past what I'm touching. I also need to look at any other exit paths, such as OnDestroy, that should stop the hints too.

Separately, `GetPowerCreatedBlock` reads `.tag` on every entry of `candyList`. A destroyed candy makes Unity's overloaded null check true and throws on the tag access. I'll skip null entries, which keeps the method's contract of returning the first candy tagged "1" or "2", or null if there is none. I'll update its doc comment and the rocket comment near the `StartCoroutine` calls to match.

For tests, I'd run the rocket stage through several 2-second cycles and check that exactly two highlight instances are active from the pool. Then I'd call `StopRocketHint` and check that none remain. I'd also check that calling `finishThisHelp` mid-hint leaves no highlights behind and spawns nothing new afterwards. Calling stop twice should not throw. Finally, `GetPowerCreatedBlock` with a list that has a destroyed object before a tagged candy should return the tagged candy.